The data model classes that write to tables such as APTOINS, APFlag, EC_DownloadInfo and EC_FileDialog pass hard-coded column widths (22, 80, 8, 256, 1000 and so on) each time they build a VarChar parameter for an UPDATE or INSERT. The same width is repeated in the update path and the insert path, and across classes for shared columns like Supplier. If a column is resized, every literal has to be found and changed by hand, and one missed copy truncates or mis-sizes data without warning. Each column's width should be defined once per class and used consistently everywhere.

In this class, the save logic builds a dynamic UPDATE that appends only the changed columns, plus a separate INSERT into [dbo].[APTOINS]. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal width: 22 for APInv_Num, 80 for Supplier and 8 for OEInv_Num. So each column width is written twice in this file alone, once per path. Rate_SeqNum and InstallDate use the overload without a size, so they are not affected.

The risk comes from duplication. Nothing ties the 22 in the update branch to the 22 in the insert branch, or this class's 80 for Supplier to the 80 in the APFlag, EC_DownloadInfo and EC_FileDialog classes. If a schema change widens a column and only one call site is updated, the parameter is sized differently depending on the path. That can cut off values on one path or produce inconsistent parameter definitions. A literal like 80 also says nothing about which column it belongs to.

I plan to give each class a named constant per sized string column, such as APINV_NUM_SIZE, SUPPLIER_SIZE and OEINV_NUM_SIZE here, and INVOICE_SIZE, FILENAME832_SIZE, LONGNAME_SIZE, PATH_SIZE and so on in the other classes. Every AddWithValue call in both the update and insert paths will use these constants. The constants must keep the current values (22, 80 and 8 in this class) so runtime behaviour stays exactly the same. I thought about reading the widths from the database schema at runtime, but that adds a query and failure modes for what should be a purely mechanical cleanup. A single shared SUPPLIER_SIZE across all classes would also be possible. For now I am defining the constants per class, next to the columns they describe, so each class stays self-contained. A later consolidation is still open.

The edge case to watch is any place where a literal width is left untouched or copied with the wrong value. In the APFlag class the DUMMY parameter stays as SqlDbType.Char with size 20, and this class has no Char parameters, so I should be careful not to treat it the same way. The constant declarations have to exist in every class that now refers to them. The remaining files in the model layer that follow the same pattern need the same treatment. I still need to check each one for leftover literals.

A test should insert and then update a row through each model class, using values at the maximum width for each string column. It should confirm the stored values are unchanged and that both paths accept the same lengths. A simple check that each constant equals the column length reported by the database schema would also catch future drift between code and table definitions.